In the pace-comparison code for completed laps, some local names say something different from what the values hold. The worst case is `fuelUsed`. It sounds like litres burned on the lap, but it holds the average tank level over the lap, and that average is what gets multiplied by the fuel seconds-per-litre factor. A nearby comment has to warn readers about this. The engineer-voice reader cast also reads like a snapshot rather than the source it comes from. Please rename these so the code reads correctly on its own. Behaviour must not change at all.

When a lap completes, the code decides whether the sample counts as clean race pace. Shared telemetry damage above 5.0 disqualifies the lap. If shared damage does not, and the driver is the local actual driver, the code reads an engineer-voice snapshot, and a penalty count above zero or car damage maximum above 5.0 also disqualifies it. For a clean lap with a known pace model, the code builds a comparison lap time. It subtracts the average tank level multiplied by `PaceModelFuelSecondsPerLitre`, clamping a negative average to zero, and then applies a tyre term based on `tyrePercentUsed`.

The problem is naming only. `fuelUsed` is the mean of `_nativePlanPaceFuelLitres` and `data.FuelLitres`, so it measures how much fuel the car was carrying, not how much it burned. That is the correct input for a weight penalty in seconds per litre. Someone reading `fuelUsed` would expect a burn figure, and they might "fix" the formula to use the difference instead. The comment above it exists only to head off that mistake. `engineerVoice` is the context cast to `IModuleEngineerVoiceReader`, which is a reader. Right next to it is `voice`, which is the snapshot. Having two voice-like names for different kinds of thing makes the branch harder to scan.

I am renaming to `averageFuelLitres` and `engineerVoiceSource`. I considered just expanding the comment, but the comment is already clear and the name still contradicts it. A name that states both the quantity and the unit removes the need to read the comment at all. I will keep the comment and reword it around the new name, with the same worked example: (60 + 56) / 2 = 58 L at 0.03 s/L removes 1.74 s. `tyrePercentUsed` can stay as it is. It computes 100 minus the mean remaining tyre, so "used" is accurate there.

Every reference must move together within the method. For `averageFuelLitres` that is the ternary declaration, the NaN and infinity guard, and the `Math.Max` subtraction. For `engineerVoiceSource` it is the `else if` null check and the `TryReadEngineerVoice` call. I also need to check that neither new name shadows or collides with anything in the enclosing scope. The `_nativePlanPaceFuelLap == data.CurrentLap - 1` condition, the NaN fallback and the clamp all stay exactly as they are. Similar misleading locals in the related pit-menu, plan-start and elapsed-time code are being renamed alongside this, in the same spirit.

Since nothing should behave differently, tests should pin the existing behaviour so the rename cannot hide a slip. A clean lap with fuel at 60 and 56 and a factor of 0.03 should come out 1.74 s faster. A negative average must subtract nothing. NaN fuel on either end, or a stale lap index, must leave `comparisonModelApplied` unset by the fuel term. Damage above 5.0, or an engineer-voice penalty, must still mark the lap as not clean.